In the mask editing panel, the Add and Remove mask-mode toggles can show a state that does not match the active mode. After toggling, the button's checked state should always reflect whether Add or Remove mode is actually on, so the user isn't misled about what clicking the mask will do.

The handler flips m_MaskMode between Remove (or Add) and None. It always unchecks the other radio button. It only touches the clicked button when the mode becomes None, and then it unchecks it. When the mode becomes Remove or Add, the code never sets the clicked button to checked. It just trusts whatever checked state the control already had. Depending on how the click and the radio-group behaviour interact, that state can be stale. For example, switching from Add to Remove can leave Remove unchecked while its animation starts.

Rather than add a matching else branch, I'll assign IsChecked directly from the comparison, radioButtonRemove.IsChecked = m_MaskMode == Remove, and the same for Add. Each button then always mirrors the mode, whichever way it toggles. startStopAnimation(m_MaskMode) stays as it is. A test should check that Add followed by Remove leaves only Remove checked, and that clicking Remove twice leaves both unchecked with the mode at None.